Our toggle buttons and button click sounds are driven through a different set of names in each screen. One screen calls SetImage, VibrateOnce and PlayOnClickGenericButtonSfx. Others call Init, SetActivePointerUp and PlayButtonClickedSound, or PlayClickSound. The on/off state is read through a lowercase isOn field. The same operations should go by one consistent set of names everywhere, so the button code reads alike across screens and is easier to maintain. What each button shows, sends and sounds like should not change.

In this controller, each toggle button is created with AddComponent<ToggleButton>() and given four sprite file names through SetImage. Panorama also gets a disabled sprite through SetDisabledImage. Click handlers flip the lowercase isOn and send a message through sfsPublicMessages. They also play a click sound with PlayOnClickGenericButtonSfx. The photo click does not flip anything. It calls VibrateOnce for momentary feedback. Other screens do the same jobs under other names. PhotoButton, ReferencePointSet and RecordVideoButton use Init and PlayButtonClickedSound, and PhotoButton uses SetActivePointerUp. TakeoffLanding uses PlayClickSound.

The problem is naming drift, not behaviour. Everyone is doing the same four things: loading the sprites, reading and writing the state, giving momentary press feedback, and playing the generic click. So the ToggleButton and SoundManager surface is being settled on one vocabulary. Sprites load through LoadSprites, and the disabled sprite through LoadDisabledSprite. State goes through an IsOn property, one-shot press feedback through PressButton, and the click sound through PlayButtonClick. In this file I rename every call site to match. I'm moving the callers instead of keeping the old names as aliases, because aliases would leave both names in use and the drift would return. A property named IsOn also fits C# convention better than a public lowercase field. It probably still drives the sprite swap on assignment, as isOn did, and I want to confirm that in ToggleButton.

The arguments stay exactly as they are. The reference, photo, multi-photo, record and panorama buttons keep the same four file names in the same order. The multi-photo button's fourth name still repeats the first file name instead of naming a separate active image. I'm not touching that here, because it is a data question and not a rename. The disabled panorama sprite keeps its false second argument.

A few details need care while renaming. Observers still get sprites but no click listener, so their buttons only mirror server events through OnRefPointChanged, OnMediaStatusChange and OnPhotoMultiChange. Those handlers now assign IsOn. OnReferenceSetClicked flips IsOn first and then branches on the new value to choose RefPointSend or RefPointClear, so the read must come after the write, as it does today. Panorama still has no listener attached here, which the existing comment already points out. Basic mode still returns early in the reference handlers. For the photo button, I need to check that PressButton gives the same momentary feedback that VibrateOnce did here and SetActivePointerUp did in PhotoButton. Otherwise merging them quietly changes one screen.

Outside this file, the other screens switch from Init, SetActivePointerUp and PlayButtonClickedSound to the same names. TakeoffLanding also moves to PlayButtonClick, and its event and command renames are part of the same sweep. ToggleButton and SoundManager themselves must expose the new names, and a project-wide search has to find no remaining SetImage, Init, VibrateOnce, SetDisabledImage, lowercase isOn, PlayOnClickGenericButtonSfx, PlayButtonClickedSound or PlayClickSound callers. Scenes or prefabs that bind to these names by string probably need a look too.

For verification, the project has to compile with no leftover old names. A test on ToggleButton should check that setting IsOn true and false shows the on and off sprites loaded by LoadSprites. It should also check that toggling twice returns the original state. For the click handlers, it should check that exactly one click sound plays per click. It should check that the reference button sends set or clear according to the state after the flip. Finally, the multi-photo message should carry the new IsOn value.